When the image discern status changes, the ImageDiscernStatusSwitched event reports the new status as both the old and the new value. Subscribers therefore cannot tell what the status was before the switch. The event should carry the real previous status and the new one.

SetImageEnhanceStatus assigns the incoming status to _currentStatus and then raises ImageDiscernStatusSwitched with a ValueChangeEventArgs built as (status, status). The first argument is probably meant to be the old value, so every handler sees identical old and new values. Any logic that reacts to a specific transition, such as leaving a search state, cannot work. The fix is to capture _currentStatus in a local before overwriting it and pass that local as the old value. Reading _currentStatus after the assignment, or at event time, would still give the new value, so the capture has to happen first.

If the same status is set twice, old and new will match, which is accurate. The event still fires in that case, as it does today, and the PrepareSearch clearing of TempImageEnhanceResults is unchanged. A test should set a known status, subscribe, switch to a different status, and assert the args carry the previous value as old and the requested value as new. I should check the ValueChangeEventArgs constructor order to confirm old comes first.